If a user is already signed in when the lockdown service starts and has no time left, nothing ever logs them off. The only protection is a grace period meant for a user who logs on with no time left. A user signed in at startup should get that same short grace and then be logged off, instead of being able to stay on indefinitely.

Right now, when time is exhausted, the timer tick only forces a logoff once more than 2 minutes have passed since m_logOnAt. LogOn is the only thing that sets m_logOnAt. Before any logon it holds DateTime.MaxValue, so DateTime.Now minus it is negative and the check never fires. That is fine when nobody is signed in. But if the service starts while a user is already signed in, LogOn probably never runs for that session, and with zero time left that user is never forced off.

The simplest fix is to set m_logOnAt to DateTime.Now in the first-tick initialization, the same block that sets WinFunc.ForegroundUser. That way the existing two-minute grace applies from service start. I could add a separate "already signed in" branch, but reusing the existing grace logic keeps one path.

A later real LogOn still resets m_logOnAt as before. If nobody is signed in at startup, there is probably no one to log off anyway, but that path still needs a look. The comment above the elapsed check has to be reworded, because m_logOnAt is no longer MaxValue after the first tick.

A test should start the service with a signed-in user and no time left. It should check that no logoff happens in the first two minutes and that a logoff is forced after that.